Printing through the print-page handler lays text out wrongly when running on Mono. Lines land in the wrong place and the page fills to the wrong length, because Mono draws in points regardless of the page unit. Printed output should sit inside the page margins on both runtimes.

Right now the PrintPage handler starts y at e.MarginBounds.Top and draws each line at e.MarginBounds.Left. It advances by f.Height and stops before y plus that height passes e.MarginBounds.Bottom. All of this assumes the Graphics draws in the same hundredths of an inch that the margins use. Mono's printing draws in points whatever the unit is set to, so those coordinates don't match what reaches the page.

Rather than detect the runtime, I'll set e.Graphics.PageUnit to GraphicsUnit.Point so both runtimes agree. Then I'll convert every margin value by multiplying by 0.72, since a hundredth of an inch is 0.72 points. Font.Height does not follow the Graphics unit, so the line height has to come from f.GetHeight(e.Graphics), in the loop test and in the advance. A test should check that the first line starts at the top margin, that the left edge lines up, and that the last line on each page stays inside the bottom margin. The counter n carries across pages, and its handling stays the same.